A selection wheel element should only present an option (its label, icon and colours, plus the hover highlight), not act as a store of what the option means. Today each element publicly exposes the data it was given, its name and its highlight state, so callers end up reading option identity back out of the UI. The wheel's owner should be the only one that maps elements to what they represent.

Right now `UISelectionWheelElement.Initialize` copies the data object and the option name into the public read-only properties `Data` and `OptionName`, and `SetHighlighted` stores into a public `IsHighlighted` that `RefreshColor` reads to choose between `_highlightColor` and `_color`. Because these are public, the element doubles as a lookup table for whatever the option stands for, such as a spell. I want it to be purely visual. So I drop `Data` and `OptionName`, and I turn the highlight flag into a private `_isHighlighted` field, since only `RefreshColor` needs it. I keep the `data` parameter in `Initialize` and add a comment saying the element just shows it. Removing the parameter would force every caller to change for no real benefit.

Any caller that reads `Data`, `OptionName` or `IsHighlighted` will no longer compile. The wheel controller probably needs to keep its own mapping from each element to its data and track which element is highlighted itself. I still need to check those call sites. A test should confirm that `SetHighlighted(true)` sets the fill to the highlight colour, that `SetHighlighted(false)` sets it back to the base colour, and that a null `fill` does not throw.